The profile editor window has several spots where a temporary local is created only to be used once on the next line: loading a saved player name, iterating characters to measure text width, and saving a new profile. The code should be tightened without changing behaviour, so the class is easier to read.

In WEdit, the loop over save slots checks that the .sav file exists under Saver.MySavingPath. It then loads it into tmpData only to add tmpData.PlayerName to Names. The width calculation copies message.ToCharArray() into charArr just to foreach over it. CreateProfile builds a SaveData in _data and passes it straight to Saver.Save with Reg.SaveFileName + Names.Count. Each of these locals is read exactly once, so I can inline the expression at its single use. This is a pure cleanup; evaluation order and arguments stay identical. I keep ToCharArray rather than iterating the string directly, to avoid touching anything beyond the redundant variable.

Edge cases are unchanged. The File.Exists guard still comes before Load, Names.Count is still read before anything is added in CreateProfile, and the font lookup loop still calls GetCharacterInfo with myFont.fontSize. Nothing else has to change. A test, if any, should confirm that existing profiles still populate Names, that a new profile saves under the next index with the entered name, and that the measured width for a sample message is unchanged.